The second page of form S02000 (ID "S02000_1") is printed at the base margin, while S01000, S01000_1 and S02000 are shifted one unit left. S02000_1 should get the same left shift as the other three, so its output lines up on the paper.

In the constructor's switch on the layout ID, the case that shares the shifted margin with S01000, S01000_1 and S02000 is "S02000_2". Elsewhere the file refers to S02000_1: the IsPrint handling for K01000_T_1_1_11 uses that ID, and a comment there points out the mismatch outright. The main form's preview list also offers "S02000_1" and has no "S02000_2". So the real second page of S02000 falls through to the base margin, and the "S02000_2" case probably never matches anything. I'll rename that case label rather than add S02000_1 next to it, since the comment above the cases says only these four layouts are shifted.

Once the label is fixed, the comment about the S02000_1/S02000_2 mismatch is wrong, so I'll cut it down to the part that still applies: any other ID leaves IsPrint unchanged. A test should build the drawer for "S02000_1" and expect the shifted Margin. A second test should check that an ID outside the four still gets the base margin.